The test that saves, lists and reopens sale, purchase and return invoices cannot tell the three apart by what it reads back. The sale and the purchase both carry a quantity of 4. The return copies the sale's line and is saved with that same 4. Reopening any document by its number and finding "good 4" would therefore pass even if the wrong invoice came back, for example the sale instead of its return. I want each invoice to carry a distinct quantity, with the return covering only part of the sale. That way, reopening by number proves each document comes back as itself, with its own line.

Today the test goes through the CMDInvoice and CMDPurchaseInvoice items. Each time it sets myFromToID to 1, adds one InvoiceLine for the good with Qty 4 and Price 10, saves, and records txtInvoiceNo under its type. It then opens the return item and loads the saved sale by number through txtPreInvoiceNo_KeyDown. It adds the sale's line with toolStripBtnAddLine and saves. It checks that the return's ParentID is the sale. Finally, for each saved document it presses New, types the number, reloads through txtInvoiceNo_KeyDown_1, and asserts the lines are exactly "good 4".

The weakness is that all three documents end up with the same single line. The return takes the sale's line unchanged, so it also holds good and 4. The reopen assertion therefore cannot catch a lookup that returns the wrong header, such as the parent sale for the return's number, or the sale for the purchase's number. It also never exercises a return for less than the sold quantity, which is the ordinary partial-return case.

I'll keep one table from invoice type to quantity: 4 for the sale, 6 for the purchase and 1 for the return. The save loop reads its line quantity from that table by type. The reopen loop compares against the quantity for the document's key. With one source for both, the expected value cannot drift from what was saved. I considered a smaller change that only alters the purchase quantity. That would still leave the sale and its return identical, and that pair is the likeliest to be confused, since the return is tied to the sale by ParentID and is loaded from it.

For the return, I let toolStripBtnAddLine copy the sale's lines as before. Then I set the quantity on the single line in lstStuffs to the return's value before saving. Using Single() also asserts that adding from the sale produced exactly one line, which is a useful guard in itself. The return quantity of 1 is below the sold 4, so the test uses a genuine partial return. It should not trip any rule against returning more than was sold. Whether the form enforces such a rule still needs a look, but staying under the sold quantity avoids depending on it. The purchase at 6 differs from both other quantities, so every reopened document is unique on quantity alone.

The assertion compares strings built as GoodCodeID plus a space plus Qty. Qty is a decimal, so I need the formatting of the expected value to match what the reloaded line prints. Before this change the expected literal was "4", which assumes the reloaded decimals format without trailing zeros. Building the expected string from decimals in the table the same way should probably keep both sides in the same form. If the database hands back a scaled decimal such as 4.00, this would show up here. Only the test's quantities and its comment change.

The test should then pin down three things. Each save reports success. The return's ParentID is the sale's header. Reopening each number yields exactly one line with the good and that document's own quantity: 4, 6 and 1 respectively. I'll update the comment above the test to say the return covers part of the quantity and that each document reopens as itself.